The tests still talk about "jobs". The feature test class is JobTests, and RuleTests' comments refer to "the jobs" and "the flock's job test". The game no longer thinks in jobs, so the wording should speak of the game and its features. Cross-references also need to point at a test someone can find by name.

The feature test class is being renamed from JobTests to GameTests, and its summary now describes the game's features rather than one test per job. That leaves RuleTests out of step. Its class summary says the rules "the jobs rest on", and the comment on the lone-sheep theory points to "the flock's job test" for the case with a controlled dog 60 px to the left. After the rename, nothing called that exists, so a reader cannot follow the pointer.

I'll make the class summary say "the game", matching the new wording in GameTests. I'll also replace the vague pointer with the exact name, GameTests.TheFlockFleesAControlledDog, so it can be searched for. I should confirm that method really exists under that name in the renamed class. Nothing in behaviour changes: the [Collection("Game")] attribute, the theory and its InlineData stay the same. Because only comments change, no new test is needed. I should probably also search the test project for any other leftover mentions of JobTests or "job".